Achievements built from NumberLineStrategy resource names get a thumbnail type specific to number-line strategy. Sibling achievement builders use a different value. The achievement thumbnail types are being consolidated into one generic image kind. These achievements should display their thumbnails the same way as the others.

When this factory parses a resource name such as NumberLineStrategy_solve_X+Y, it creates an Achievement through ScriptableObject.CreateInstance. It names the achievement after the resource and sets ThumbnailType to AchievementThumbnailType.NumberLineStrategy. The sibling builder for reproduce expressions currently uses AchievementThumbnailType.JPG, so the two builders disagree. The enum is being collapsed to a single generic Image value. I could keep a strategy-specific member just for this file. Instead I switch it to AchievementThumbnailType.Image, matching the sibling, so thumbnail lookup has only one path to handle.

The rest of the parsing stays as it is: the FormatException on a bad match and the ExpressionAnalyser processing of the expression group. Other code that switches on the old enum members probably needs a look, as do any serialized assets. The sibling is also moving its operator check to ExpressionBinaryOperationType.MUL and DIV. A test should build an achievement from a valid resource name and assert that its name equals the resource and ThumbnailType equals Image.